The directional-light step in RenderImageScript clutters its SetFloat calls for "_R", "_G" and "_B" on SolveLightMat with explicit float casts that probably add nothing. The code should read cleanly, with no change to what the shader receives or to the light pictures it produces.

Right now, in the pass that creates each DirLightPic texture, the code casts dirR[i], dirG[i] and dirB[i] to float before passing them to SolveLightMat.SetFloat. Those arrays are probably already float, so the casts are noise. The same class has the same clutter in other places, such as casts to Behaviour, Component, object and GameObject, and I am removing those as well. Removing all of them together keeps the class consistent instead of cleaning only part of it.

The risk is in the element type. SetFloat takes a float. If dirR, dirG or dirB turn out to be double arrays, removing the cast stops the code from compiling, because C# does not convert double to float implicitly. I still need to check their declarations before I drop the casts. If the arrays are int, the implicit conversion gives the same value the cast did. Whatever the type, I am leaving the material property names, the HoldFrame yield and the proceValue and CacuTime bookkeeping alone. To verify, the project should compile, and each light should still produce the same directional light texture.